The shared prefab action script no longer builds: it still compares the video type against a "no video" reward value and opens a rating popup, and both have been renamed in the game code. The rate button and watch-video buttons must compile and work again.

Zenritro_ActionsForAllPrefabs decides what a button does by checking thisVideoType against GTARewardType.NONE, once in its setup branch and once in the click handler. Any other value counts as a watch-video button and is passed to GameConfigs2018.mee.showAnyRewardedVideo. RateGame calls RatePopup.Instance.Open with the game name and rate message. The reward enum now calls its "no video" value NoVideo, and GameConfigs2018 itself defaults currentRewardDetrails to GTARewardType.NoVideo, so NONE no longer resolves. The rating popup also now goes by FeedBackPopup, which probably keeps the same Open(name, message) signature. That needs a check.

I'll keep this a straight rename. Both NONE comparisons become NoVideo, and the RatePopup call becomes FeedBackPopup with the same arguments, so the branch logic stays as it is. Prefabs serialized with the old enum value probably still map to the same underlying integer, but that is worth a look in the inspector. A test should pin down that a button left at NoVideo never calls showAnyRewardedVideo, and that RateGame opens the feedback popup with GameConfigs2018.rateMessage.